The device-model extension methods still test for model names that no longer match the current DeviceModel set: DWR_S01, DWR_1, DWR_A01, RMU, PB and BC. Receiver, RMU, PB and BC classification should work again against the current model names, so devices are recognised correctly.

The receiver check currently switches on DWR_S01, DWR_1, DWR_R02, DWR_A01 and DWR_G01. The RMU, PB and BC checks compare against bare RMU, PB and BC. The other code now uses the receiver models DWR_R01D, DWR_R02D, DWR_R02DN, DWR_P01DN and DWR_R03D, along with PB_01. So these helpers drift from the rest of the project, and they probably no longer build against the current enum. I will map each check to the current member: the five DWR receivers for the receiver check, RMU_01, PB_01 and BC_DWX1. Other switches use the same five receivers, so the sets stay consistent.

I am keeping the simple switch and equality shape rather than rewriting it. The RMU_01 and BC_DWX1 names still need checking against the enum. A test should confirm that each of the five receiver models returns true for the receiver check. It should also confirm that PB_01, RMU_01, BC_DWX1 and Unknown return false there, and that each single-model check accepts only its own model.